On Mono, typing rows into an empty parameter grid in the query designer, or into the parameter, WHERE or ORDER grids of a new text report, does not work. The first typed value is lost, and Tab through a check-box column throws an error. Users should be able to fill these grids from the keyboard, starting with the first row.

Right now each designer binds its DataTable straight to the DataGrid with SetDataBinding(table, null). On Mono, a grid over an empty table starts out editing its trailing new row, but the row does not really exist until the current cell moves onto it. So the first text typed goes nowhere, and a check-box column writes to a row that is missing, which raises an error. The form code cannot change how the grid itself behaves, so I'd rather work around it. If the table is empty, I open a new row through table.DefaultView.AddNew() before binding, and then the grid edits a real row.

Every empty grid has this problem, so I'm putting the fix in one shared static helper on FormQueryDesigner, and the report designer will call it for its three grids as well. One edge case: a new row shows (null) in string columns, and typed text gets appended after it. So the WHERE 条件 and ORDER 字段 columns need DefaultValue "". ParamTable probably needs the same, which I still have to check. A test should type into all three grids of a new report. It should Tab over the check boxes, use Esc to drop a half-typed row, and then check the saved XML.